User parameters on work blocks and the numbered support entries on bar blocks ("bft" followed by an index and a name) are silently ignored when a job file is loaded. Those values must be read into the parsed job so that supports and user parameters match the file.

Right now the work-block branch compares the whole key against NCXVariablen.WORK_USERPARAM with Equals. The bar-block branch does the same with BAR_BFT ("bft"). Yet both bodies expect a suffix. The user-param body drops the first ten characters and reads the rest as a number. The bft body reads the character at position 3 as the support index and the rest as the parameter name, as in "bft1offsetx". Keys that carry that suffix can never equal the bare prefix. So neither branch ever runs, and these values are dropped without any error.

The fix is to match on the prefix with StartsWith, still ignoring case, so the existing bodies finally see the keys they were written for. For bft I also require key.Length > 3, so that a bare "bft" does not reach the index read at position 3. The user-param branch gets no such guard. I should still check whether other keys begin with these prefixes and would now be caught too. A test should load a file with keys like bft1offset0x and numbered user params. It should then check that supports and user params come through, for example via the new dump program.